Fetching flyers and flags for a flyer id breaks when the flyer is gone but flags are still linked to that id. The lookup throws instead of answering. A missing flyer should come back as success with NotFound, whatever flags remain for its id.

Right now the interactor enters its mapping branch when either flyerGetResponse or flagGetResponse has values. Inside that branch it always calls First() on the flyer values. When a flyer has been removed but its flags are still linked to its id, the flag list is non-empty and the flyer list is empty, so First() throws. The fallback, success with NotFound, is only reached when both lists are empty. The flyer is what the caller asks for, so only the flyer list should decide the branch. A flyer without flags still goes in and maps to an empty flag sequence, not null.

I only need to narrow the condition and fix the comments. I'm not changing the mapping itself. The test should add a second flyer with a linked flag and then remove that flyer. It should confirm the flag link is still there. The lookup for that id should return Success, status code NotFound and no values.